The grid setup code for the block views uses two using-aliases with meaningless names, `h` and `hh`. They stand for the key/name pairs bound to the combo-box columns: one pairs programmable values, the other pairs physical values. Anyone reading the code has to scroll up to the top of the file to learn what `new h(...)` or `new hh(...)` builds, and the two are easy to mix up. I want these aliases renamed so their names say what they hold. Behaviour must not change. This is part of a wider cleanup of cryptic short names across the forms and view models.

At the top of this file, `h` aliases `KeyValuePair<string, CzgProgrammableValue>` and `hh` aliases `KeyValuePair<string, IPhysicalValue>`. They are used in three places. Two of them set a combo column's DataSource, `columnPresetDIBlocks` and `presetDIColumn`, to `CZGConfig.ProgrammableValues` projected into `h(x.Name, x)` pairs. The third builds the `columnDelaysOutRelay` list. It filters `CZGConfig.PhysicalValueList` to entries whose unit matches `module.Owner.Unit`, projects each into an `hh` pair, and inserts a "None" entry with a null value at index 0. The names give the reader no hint of which value type sits in the pair. That is the whole problem.

I'll rename them `ProgrammableValueItem` and `PhysicalValueItem`. I'm keeping them as aliases and not introducing small wrapper types with Name and Value properties. The combo columns probably bind through DisplayMember and ValueMember set somewhere to "Key" and "Value". A new type would force those bindings to change, and it would risk breaking the grid's value matching. An alias changes no runtime type at all: the columns still receive lists of KeyValuePair. I'm also keeping both alias lines and not collapsing them into one generic helper. The two value types really are different, and the distinct names are what make the call sites readable.

Aliases are file-scoped in C#, so nothing outside this file can refer to `h` or `hh`. Still, I should search the project for other files that declare the same cryptic aliases. This file is a partial of `BlocksView2`, and the other partial files could carry their own copies. The same cleanup is happening alongside in other files: `bxf`/`bxg` become `IsCompatibleWithCurrentBlock`/`IsNotCurrentBlock`, `clt` becomes `IsNotChangeStateColumn`, and the view model's `si()` becomes `CreateEckMenuItemNodes()`. Those renames belong to their own files, and I should keep them consistent in tone. I also need to check the new alias names don't collide with any existing type or member in the `Melrevio.CZGForms` namespace. If one did, it would make resolution ambiguous.

The event handler detach and reattach around each DataSource assignment stays exactly where it is. So do the null "None" entry at index 0 and the unit filter. Since this is a pure rename, a test mostly needs to confirm the project builds. It can also pin down that `columnDelaysOutRelay` still gets a list whose first item has the None caption and a null value, and that only physical values matching the owner's unit follow it. The two preset columns should still list every programmable value, keyed by name.